The ATS48 drive DTM gets several things wrong. An aborted connection, such as the download-only firmware abort, resets Synchronized to "NO" but does not return the connection status to offline, so the UI can still show a stale state. A ready, idle drive with preheat mapped to a logic input never reports preheating as allowed. The power-removal "not ready for gating" flag mirrors high-power-supply instead of its own state. The command service tool's Connect reports failure even when it receives a connection id. Each of these should report the true device state.

In the connect service, when result is false the code resets synchronizedAtt to Unsynchronized, but it never touches connectedAtt. A failed or aborted connect therefore leaves the connected state wherever it was. I'll add a ChangeState to ConnectedState.Disconnected in that same failure branch. That covers every failing path, and I won't need to patch each abort site. The download-only firmware test should then also assert that the connexion status reads "OFFLINE", next to the existing checks for an empty connexion id and Synchronized "NO".

In the states synchro, the preheatingAllowed expression requires readyForGatingRequest && isMotorRunning && isCurrentInjection. That contradicts the "idle" in its comment, whose second clause repeats "running, injecting". A stopped drive can never satisfy it. The fix is to negate isMotorRunning and isCurrentInjection and keep the isPreheating fallback. The comment needs rewording to say "stopped, not injecting". Separately, POWER_REMOVAL is being fed IsPowerOn, which just duplicates HIGH_POWER_SUPPLY. It should use notReadyForGatingRequestPowerRemoval. A new test should set LI3 to preheat (register 38 = 3, param LI3 = 3) and status word 0x0201, mark the command state connected, and wait for "rdY". Then it should assert that State_PreheatingAllowed is true and NotReadyForGatingRequest_PowerRemoval is false.

In ServiceTool.Connect, the branch that stores m_ConnectionId from connectionInfo[0] never sets bReturn. So a successful connection is still reported as false, and it should now return true. A small test should put the drive online, construct the ServiceTool on the device, and assert that Connect returns true. I'm keeping the existing fault test untouched apart from its trailing Disconnect.